The EditMapList test in DaemonAdminTests repeats the same steps by hand in two places. It opens Screens > Maplist, waits for the running and installed maps to show, then selects a map by its displayed name and clicks Add or Remove. It also builds the server's running map list inline whenever it asserts on it. The duplication makes the test hard to read and easy to let drift, and the two wait conditions already carry different descriptions. The test should read as its intent: open the map list, pick these maps, check what the server runs. It should assert exactly what it asserts today.

EditMapList opens the map list screen twice, once with the server running and once after stopping it. Each time it clicks the "Maplist" tool on Form1, waits for a frmMapList, and then waits up to 30 seconds. The wait lasts until grdMaps has three rows and grdMapsAll has at least one row that is not hidden. The two copies are the same apart from the message: one says "the running and available maps", the other says "the profile's and the installed maps". Inside the UI callbacks, each pick is two lines. One finds the row whose MapName cell equals the shown name and selects it, and the next clicks btnMapsAdd or btnMapsRemove. The two checks of what the server runs both spell out Comm.Map.GetMapList(Comm.Token).RunningMaps projected to the MapName strings.

Nothing is wrong in behaviour. The problem is that the same sequences repeat, and that hides what the test is checking. The map names and expected orders are the interesting part, and they get lost in grid plumbing. I want three small private shared helpers next to the existing Rows helper. OpenMapList clicks the tool, waits for the form and the same wait condition, and returns the form. PickMap takes a grid, a name and an UltraButton and does the select-then-click. ServerMaps returns the server's map file names as a string array.

One alternative is to put the whole UI callback, or whole add/remove scenarios, into a helper. That would hide the order of operations the test depends on, such as removing Camp Gibraltar and then adding it back to move it to the end. Keeping PickMap at the level of one click keeps that sequence visible in the test body. Another choice is to have PickMap marshal onto the UI thread itself. The existing calls already run inside UI(f, ...), and several picks share one callback. So PickMap should assume it runs on the UI thread, and its summary should say so. Its own call to Rows marshals through UI again, and that should be harmless, since the callers already call Rows inside UI(f, ...) today.

For edge cases, the merged wait has to keep the exact condition: a count of exactly 3 in grdMaps, and Any non-hidden row in grdMapsAll. Both places open a list of three maps: the initial one, and the edited profile after the first pass. So one helper hard-coding 3 is correct for both uses. I'll describe that in its summary and use one neutral wait message. PickMap keeps First, so a missing name still throws. That is the failure we want if a map is absent. ServerMaps must keep the row order, because the second assertion checks that camp_gibraltar moved to the end.

Other call sites in the file that open the map list or read RunningMaps could use these helpers too. I'll leave them unless they match exactly, to keep this step narrow. The Imports for UltraGrid are already in use through Rows. UltraButton I'll name fully qualified as Infragistics.Win.Misc.UltraButton, so no new import is needed.

No new test is needed. EditMapList itself has to behave the same. It should still assert the two offered maps and the gpm_cq mode, the saved profile entries, the file-name order after LoadProfile, and the order {"suez_canal", "sidi_power_plant", "camp_gibraltar"} after the restart with current map 0. Running it before and after the refactor should give identical results.